The erg details tab tests only check metric values, so nothing catches a regression in how each row is labelled or in what the status line says. A row should read as its metric name followed by its units, for example "Primitives (primitives)". The status line should report how many of the frame's ERGs are selected. Extend the tests to pin down both behaviours.

Today MetricValue does two jobs. It finds the row in detailsList whose Tag is the metric's ID, taken from Main.Cutie.MetricInfoUser by name. Then it parses SubItems[1].Text as a double in the current culture. To assert on the row's own Text I need the node itself. I'll split the lookup into a MetricRow helper that returns the RTLTreeNode, and have MetricValue parse through it. That keeps one place that matches rows by ID, so I don't copy the Single query into the test. The existing value assertions on both tabs keep working unchanged.

At the end of the selection test, two ERGs are selected: the assertion already sums primitives[3] and primitives[4]. So I can assert the "Primitives" row text on the details tab. I'll also read the private m_statusLabel through MetricsTests.Get, cast it to ToolStripStatusLabel, and read its Text inside m_app.UI so it is read on the UI thread. The status probably carries more after the count, so I'll use StartsWith with the leading text the label produces. That text includes "2 of " plus primitives.Count, so the count checks both the selection size and the total ERG count. Nothing else in the test needs to move.